Decoding an actuator model-name string into its components (form type, lead, stroke, and options such as brake, HA/LA, creep and LS) still goes through an old table-number enumeration. The rest of the data layer now uses one shared set of query identifiers, so these lookups can drift from the queries that actually exist. I want model-name decoding to call the same shared queries as the other screens, with the parsing behaviour unchanged. The option values the parser records (brake on/off, HA/LA, creep, LS) should also have readable names instead of bare numbers, so later code can compare against them clearly.

The model-name parser fetches several tables through DBFunc.GetDataTable, passing a member of enGetDataTableNo cast to int. The form-type lookup uses MstFormtypeCls and reads FORM_TYPE from the first row. The composition lookup uses TypeTable and filters rows whose TABLE_NAME ends in ENCODER, MOTOR, SLOW_RATIO, LEAD and so on. The lead, brake and HA/LA checks all use Lead. The stroke and creep checks use Stroke. The LS check uses LS. The int and dicParam are all GetDataTable receives, so everything depends on that number matching a real query.

The shared data layer now numbers its queries through DBFunc.enSQLFunc, and other forms are already moving their calls from local enumerations such as TABLE_NAME onto it. If this parser keeps its own numbering, it stays a second source of truth for the same integers. Any reordering in enSQLFunc would then quietly send it to the wrong query. So I am pointing each call at the enSQLFunc member that matches what it really asks for. MstFormtypeCls becomes GetDBMST_TYPE, TypeTable becomes GetDBMST_FORM_TYPE_D, Lead becomes GET_TYPE_ACTUATOR, Stroke becomes GET_STROKE_FROM_TYPE, and LS becomes GET_POSSIBLE_MAX_STROKE_WITH_ID_HA_LA. One option is to keep enGetDataTableNo and make its values mirror enSQLFunc. That still leaves two lists to keep in sync, so I prefer referring to the shared enum directly.

The mapping keeps the existing grouping. Lead, brake and the HA/LA motor check keep sharing one query, now GET_TYPE_ACTUATOR. Stroke and creep keep sharing GET_STROKE_FROM_TYPE. The surrounding control flow stays as it is. Brake is looked up only while dicParam has no BRAKE key and has its own null check. HA and LA are looked up only while HALA is absent, and a null table means the suffix is skipped silently with no HALA key added. Creep and LS are guarded the same way by their CREEP and LS keys. Each new query must return the columns these branches read, and I still need to confirm that in the query definitions. The FORM_TYPE read on Rows[0] throws on an empty result, and I am leaving that behaviour alone here.

Alongside this, I am giving the option values names inside the class. enBrake holds NonBrake = 0 and BRAKE = 1 for ID_BRAKE. enCreep holds CREEP = 1 for ID_CREEP. enHala holds Ha = 0 and La = 1 for ID_HA_LA. enLS holds LS = 1 for the thin-belt option. They are grouped in a region so callers building or checking these parameters stop writing literal 0s and 1s. For now they only describe values; I am not rewriting comparisons elsewhere in this step.

I am also adding a using alias so Const resolves to calculatorUI.lib.libUI.Const. This file imports libUI statically, and the alias probably avoids ambiguity with another Const in scope. I should check that existing Const references still compile against the intended type. Any other files that still use enGetDataTableNo or TABLE_NAME need the same move, and the old enumeration can only go once nothing references it.

A test should decode model strings that exercise each branch and pin down the resulting dicParam. The cases are a plain model with lead and stroke, one with a brake suffix, one each with HA and LA, and ones with creep and LS. Each should produce the same keys and values as before. A case where the HA/LA lookup comes back empty should leave HALA absent. The test should also check that the composition filter still finds the encoder, motor, reduction-ratio and lead table entries.